Opening or recalculating this declaration crashes when its appendix table has no rows. Building the list of VND-format cells fails with an ArgumentOutOfRangeException instead of simply applying no format. This happens in both places where that list is built. Validation of the appendix has a related problem. When it reaches an empty row, or a row showing only a zero percentage, it stops entirely. The two totals and the colour of tab 1 are then never re-checked. An empty table should load without error, and validation should still finish its work after the row checks end.

In both places that build `_arrColVND`, the code appends "AB_" plus a row index and a "###" separator for each table row. It then unconditionally cuts the last three characters with `Substring(0, _arrColVND.Length - 3)`. With zero rows the string is empty, the length argument is negative, and Substring throws. The simplest fix is to trim only when the string is at least three characters long. With rows present the result is the same as today. With none, `changFormatCell` receives an empty string. I considered building the list with a join instead, but the guard keeps the existing shape and touches less. I still need to check that `changFormatCell` treats an empty cell list as "format nothing" rather than failing on its own split or lookup.

The validation loop has a different kind of defect. When `_chkRong` is empty or equals "0,0000", it removes the validation marks from that row and from the VND total cell via `RemoveValidateBackGround`, then returns from the whole method. The existing comment admits that the two totals and the colour of tab 1 are then left as they were. That is probably stale state after a user clears rows. Replacing `return` with `break` ends only the per-row loop, so whatever follows it runs. I still need to read the code after the loop to confirm it is the totals and tab-colour logic, and that it does not assume every row was visited. Later rows stay unvalidated, as before, and I'll update the comment to say so.

Tests should cover several cases. An empty appendix table must load and recalculate through both formatting paths without throwing. A table with rows must still get its AB cells formatted. For validation, a table whose first or a middle row is blank should still have its totals and tab 1 colour re-evaluated after the row loop stops.